GPS solution types are named differently across the codebase: Uninitialized/Pseudorange/RTKFix in the machine messages, SOL_SINGLE/SOL_INT_HOLD in the coverage map, NO_SOLUTION/STANDALONE in the UI. Everyone should use one shared set of solution-type names, and the bytes each message sends must not change.

Right now this message writes 0x00 into Data[0] and then switches on GpsMode to fill Data[1]. The cases are Uninitialized → 0, Pseudorange → 1, Differential → 2, RTKFloat → 4, RTKFix → 5, plus a PPP case. Once the single shared SolutionType replaces the per-project variants, those old member names stop compiling. The equivalents are NoSolution, Autonomous, DGPS, RTK_Float and RTK_Fixed. I only rename the case labels. Every case keeps the byte it writes now, and so does the PPP case.

I won't switch to casting the enum straight into Data[1]. The shared enum follows GGA numbering, where RTK_Fixed is 4 and RTK_Float is 5. This message writes float as 4 and fixed as 5, so a cast would quietly swap them on the wire. Whether that order is right for the receiver is a separate question I don't settle here.

The two sibling messages use the same switch and need the same relabelling. The coverage colour table and legend, the vehicle heading-extension check and the UI mode descriptions also reference old names. A test should fix the Data[1] byte for each of these modes so it stays exactly as it is today. The remaining cases after PPP still need a look.